Importing tracked changes into a project fails when its resource sheet has a blank row. MS Project returns that row as a null resource, and the code then dereferences it. Blank rows should be ignored so the import finishes and assignments still go to the real resources.

Two loops walk _prj.Resources and assume each entry is a real Resource. The loop that builds the list of resources in the project casts each object and passes it to ResourceInfo.FromResource. The loop that collects possible replacements for a missing tracked resource reads resource.Type straight away. MS Project represents an empty row in the resource sheet as a null entry in the collection, so both loops throw on a sheet with a gap. Relying on a blank row sitting only at the bottom would be fragile, so I skip nulls in place in each loop. A continue fits the first loop, and an extra null check in the existing Type comparison fits the second. Other places that iterate resources probably need the same check, so I still need to look.

For the test, I reuse the Crew.xml round trip. I add a null to the copy's private ResourceList through reflection, since that is how a trailing blank row would appear. Then I check that ImportAll completes and the task:resource:work assignment strings are the same as before.